The mute check on AudioGeneralLogicV2 is called apwa(), and that name says nothing about what it answers. Every call site that plays a sound needs a comment to explain it. Give the check a name that says it reports whether sound is muted, so callers read correctly on their own.

Here the loop sound mqi is played only when AudioGeneralLogicV2.apwa() returns false. That happens in two places: once at the start, and once later when mqi.time is not 0 and the sound has to resume. Other classes follow the same pattern, and several carry comments such as "the sound plays only when apwa returns false" just to explain what the bare name means. The fix is to rename the method to IsSoundMute, which matches how every caller already uses it. The other option is to add a helper like CanPlaySound and flip every condition. That would touch each branch's logic and risks mistakes, so a rename that keeps every condition's shape is cleaner.

Every call site in the project has to move together, including the inline comments that name the method. The old name should not be left behind as an alias. A rename changes no behaviour, so the project building cleanly is the main check. A test should pin down that mqi.Play() is still skipped while sound is muted and still called otherwise, on both the start path and the resume path.